The AutoCAD shortcut-menu event wrappers (begin-default, begin-edit, begin-command, begin-grip, begin-osnap and end shortcut menu) hand their menu arguments to subscribers as output-only. A handler therefore cannot read the menu object or value it is given; it can only overwrite it. Handlers should receive the incoming value and still be able to change it, as the COM event interface intends.

Each sink method for the shortcut-menu events checks whether its stored delegate, such as m_BeginShortcutMenuDefaultDelegate or m_EndShortcutMenuDelegate, is non-null. If it is, it invokes the delegate with the menu arguments passed as out and then returns. With out, the compiler treats the value as unassigned inside the handler. A subscriber wanting to inspect or extend the shortcut menu AutoCAD passes in cannot read it before assigning it. The underlying event parameters are in/out, so out is the wrong direction. I will switch every such invocation to ref. That covers a in the default, grip, osnap and end handlers, both a and b in the edit handler, and only a in the command handler, where b stays passed by value.

This only compiles if the delegate types declare the same parameters as ref, and the sink method signatures must take them by ref as well. Those declarations, and the event wrappers and any existing subscribers using out, probably live elsewhere and need the same update. I am keeping the null check and the early return unchanged. A test should raise each event with a non-null menu argument and confirm the handler sees that original value. It should also confirm that a value the handler assigns reaches the caller.